The main window no longer compiles against the current domain enums. The message-box button and icon types and the fiscal emission type now use different member names. This window still refers to the old ones in three places: the "pay invoice now?" prompt, the contingency-resend prompt, and the unanswered-reviews prompt. It also refers to the old name when it resets contingency notes to normal emission before resending. It should build again with no change in behaviour. Each prompt should still ask a yes/no question with a question icon, and notes should still go back to normal emission before being sent.

Today three dialogs in this window call Auxiliar.ExibirMensagem with MessageBoxTipo.Botoes and MessageBoxImagem.Question. The caller acts only when the result is true: it opens the payment portal, starts the contingency resend, or opens AvaliacoesWindow. In the resend loop, each note returned by NotasFiscaisDAO.ListarEmContingencia gets TipoEmissao.Normal before it goes to EnvioFiscal.EnviarAsync. Those members have been renamed in the domain layer, so these references no longer resolve. The other windows touched alongside show the same vocabulary: YesNo, OK, Interrogacao, Informacao and Erro.

I could add old-name aliases to the enums so nothing else breaks. But the sibling windows are being moved to the new names, and keeping two names for one value would leave the ambiguity in place. Botoes never said which buttons it meant. YesNo states that the boolean result is a yes answer, which is how every caller here reads it. So I update the call sites to MessageBoxTipo.YesNo and MessageBoxImagem.Interrogacao, and the emission type to TipoEmissao.teNormal. The message texts, titles and control flow stay exactly as they are.

The main risk is semantic drift hidden behind a rename. I still need to confirm that YesNo really produces a two-button dialog whose "yes" returns true, as Botoes did for these callers. If it did not, the early return in the contingency flow would flip. I also need to check that teNormal has the same underlying value as the old Normal. TipoEmissao is probably persisted with the note and used when building the fiscal document, so a changed numeric value would quietly change what gets stored and sent. Further call sites elsewhere in the project that use the old names probably need the same treatment before the solution builds. A project-wide search for Botoes, MessageBoxImagem.Question and TipoEmissao.Normal is worth doing.

A test should pin down two things for the contingency flow. When the prompt is declined, nothing is sent. When it is accepted, every listed note is sent with TipoEmissao.teNormal. A small check that the YesNo dialog's affirmative answer maps to true would also guard all three prompts against a behaviour change.